The axis and mouse commands in the host's line-based input script are parsed with awkward, hard-to-follow string handling. I want that parsing simpler and easier to read. Axis names that contain spaces, such as "Mouse ScrollWheel", must keep working, and mouse must still take an x and a y value.

Today the axis case trims the line three times. It finds the last space and cuts the name out with Substring starting at a hard-coded offset of 5, which depends on "axis " being exactly that long. The mouse case splits rest into an array only to read its first element, and it guards against a null rest by making an empty array, which then fails on xy[0] anyway. Both work, but they are harder to read than they need to be. I'll split the trimmed axis line on single spaces instead. The value is the last token, and the name is every token between the command word and the value, joined back with spaces. A short comment will say why the name can contain spaces. For mouse I'll parse arg as x and rest as y directly.

The new forms are slightly stricter. Splitting on single spaces means a doubled space leaves an empty token, so the joined name would pick up an extra space and no longer match the axis key. Mouse input with anything after the y value now fails to parse instead of being ignored. The script format probably uses single spaces, but I still need to check how arg and rest are split out and what the existing scripts contain. Tests should cover a multi-word axis name such as "Mouse ScrollWheel", a one-word axis name, negative and fractional values, and a plain "mouse x y" line.